GameDataPlayer still has accessors that nothing seems to use: the current XP getter, the player level data getter, and the selected-avatar setter. They add surface and make it harder to see how XP, levels and the avatar actually change. Drop the dead API and keep behaviour the same.

GameDataPlayer exposes GetCurrentXP, which returns m_iXP, and GetPlayerLevelData, which wraps GameDataLevelling.GetPlayerLevel(m_iLevel). It also has SetSelectedAvatar, which writes m_iSelectedAvatar. XP probably only moves through AwardXP and the reset that sets m_iXP to the level's m_iBaseXP. The avatar is probably set somewhere other than that setter. So these three members look like leftovers. I want them gone so readers see only the real mutation and query paths. The fields stay, and GetLevel and GetSelectedAvatar stay too.

Before deleting anything I still need to search the whole project for callers, including UI scripts and anything using reflection or string-based lookup. Those callers may be among the other files that change in the same batch. A caller that really needs level data can call GameDataLevelling.GetPlayerLevel(GetLevel()) itself. No behaviour should change. The test is that the project compiles, and that awarding XP, levelling up and reading the selected avatar work as before.